The project view tests cover only part of what the view does. Save is tested only for a project that breaks its schema; nothing checks that a valid project is actually written. Export is tested only for writing the project file, not for copying its components into the chosen folder and pointing to them by bare file name. Nothing covers picking a folder that already has files in it, or closing a modified project. I want these cases covered so that regressions in saving, exporting and closing projects are caught. The settings dialog test should also come out of this file.

Today `ProjectSave_InvalidProject_RefusedAndNotWritten` swaps the project root for a `Projekt` element, runs `CMD_Invoke_File_Save`, and checks that one message box appears and no file is written. It never checks the good path, so a Save that refused everything would still pass. `ProjectExport_WritesTheProjectToThePickedFolder` saves an empty project, fills in the folder picker, and checks only that a file with the project's name lands in the target. The interesting part of export is not tested: copying referenced components and rewriting their references.

For Save, I'll turn the test into a theory over `valid`. Only the invalid case swaps the root. The valid case expects zero boxes and an existing file, the invalid one expects one box and no file. Because the valid case now writes a file, the body needs a try/finally that deletes it, which the old test didn't need.

The reflection that reaches the picker's `owner` field, sets `SelectedPath` and clicks OK will be needed by two tests, so I'll move it into a `PickFolder(Form, string)` helper. The export test then builds its own temporary tree. It has a `parts/part.stl` with known content, and an `InternalComponent` element in the project's namespace whose `filename` points at that part, appended to `EltBaseData`. It saves the project as `p.mprj` beside `parts` and exports into an `export` subfolder. I'll assert four things. Exactly one dialog appears. The part's content is copied into the target. The exported project contains `filename="part.stl"`. The saved original still refers to `parts/part.stl`, so export must not rewrite the source. Since the saved path may be written with backslashes, I'll normalise them to slashes before comparing. Cleanup deletes the whole temporary tree.

For a target that isn't empty, the handler has to tell the two dialogs apart. I'll check the form type's name against `MessageBoxForm` and answer Cancel there, otherwise pick the folder. The test expects two dialogs and a target that still holds only the pre-seeded `other.txt`, so Cancel must write nothing at all.

For closing, I'll save a new project, delete the file it wrote, mark `IsModified`, and answer Yes to the close prompt. Deleting the file first matters: if the file exists afterwards, it proves Yes really saved instead of the file being left over from `SaveAs`. I'll also expect exactly one prompt and an empty `Documents()`, so the view really closed.

The settings test toggles `DisplayTripod` on `Properties.Settings.Default`, which is shared program state. It restores the value in a finally, but I'm taking it out of this file as asked. Whether it needs a home elsewhere still needs a look. Overall, the tests should fix the number of dialogs in each flow, since an extra or missing prompt is exactly the regression these flows are prone to, along with the files on disk afterwards.